On Mono, where WPF is absent, thumbnail generation for accessories fails even when an accessory has no icon handle. The accessory panel should load and run its jobs there, producing no bitmap, while Windows keeps building icon bitmaps as before.

Today GenerateThumbnail calls Imaging.CreateBitmapSourceFromHIcon inline, with Int32Rect and BitmapSizeOptions, inside the same method that checks IconHandle against IntPtr.Zero. The runtime resolves those WPF types when it JIT-compiles the method, not when the branch runs. So on a runtime without PresentationCore the method cannot compile, even with a zero handle. The usual runtime check guarded by an if does not help, because the problem is compiling the method, not executing the branch. I plan to move the WPF call into a separate static helper that returns object and is compiled only when it is actually called. Other install and update paths get the same treatment, so I keep to that pattern.

The helper's result goes into the backing field _iconBitmap instead of the IconBitmap property. I still need to check that the field's type does not pull WPF back in, and whether the property setter raised change notification that bindings depend on. DestroyIcon and resetting the handle stay as they are. A test should show two things. Without WPF, GenerateThumbnail with a zero handle completes and leaves no bitmap. On Windows, a real handle still yields a bitmap, and afterwards the icon is destroyed and the handle is zero.